The Personality extensions in ProfileExtensions read misleadingly. The summary on napMinutes calls the value a nap length, but it appears to be how long the pet is away before it naps. The meal-interval getter keeps minutes in a variable called hours, with a comment apologising for it. Make the docs and names match what the numbers mean, without changing behaviour.

napMinutes computes (300 + (1 − sleepiness) × 600) / 60 and truncates it to an int. That gives 15 at sleepiness 0 and 5 at sleepiness 1, so the 5-to-15 range and the drop with drowsiness are right. The words "nap length" are the problem. I read the value as time away before a nap, where a drowsier pet naps sooner, so I'll describe it that way. I'm inferring this from how the value is probably used, so I should check the callers before settling on the wording. The formula stays as it is.

In the neighbouring getter, the local named hours holds (4 − 3 × appetite) × 60, which is minutes. The comment admits the name is wrong instead of fixing it. I'll rename it to minutes and trim the comment down to the 240, 150 and 60 worked examples. The return expression uses the same arithmetic, the same invariant-culture "0.0" format and the same " h" suffix, so the output doesn't change. A test should pin the strings: appetite 0 gives "4 h", 0.5 gives "2.5 h" and 1 gives "1 h". It should also pin napMinutes at 15 and 5 for the two extremes. The rename is local to the getter, so nothing else needs to change.